The copy-text options dialog no longer builds against the updated settings library. The menu-settings keys it reads and writes, and the member names of the delimiter and time-format enums it uses, have been renamed in the shared library. The dialog still refers to the old names and to namespaces it may no longer need. It should compile again and keep its current behaviour. That means it loads and saves the same five copy options, maps the same three time formats to the same radio buttons, and maps the delimiter combo box to the same choices. Users' existing copy preferences must keep working.

On load, the dialog gets an IMenuSettings instance from ObjectFactoryBank. It reads four boolean options: copy times, copy page numbers, header and UTC. It also reads one enum option, the time format, which it casts to TimeTextOption through GetENUM. SetTimeOptions turns that enum into one of three radio buttons. An unmatched value checks none of them, and GetTimeOption then reports seconds. The delimiter getter returns tabs for combo index 0 and commas for index 1. Any other index, including -1, returns points. The OK handler writes the four booleans and the time option back. It saves them even while their controls are disabled.

The settings library has renamed the menu keys and enum members this file touches. The menu keys now use a Copy_ prefix: Copy_CopyTimes, Copy_CopyPages, Copy_Header, Copy_UTC_Time and Copy_CopyTimesOption. DelimitersOption and TimeTextOption have dropped their leading "k", and some have changed their stems. So kTabsE becomes TabE, kLongTimeE becomes LongTimeE, and the short format is now hourTimeE. That last name is unclear and does not read like "short", so it needs the most care. Other files are being updated the same way for their own renamed keys, so this is one piece of a wider rename.

The load code refers to the keys as QuickSetSettings.QuickSetMenuSettingsKey. The save code uses the bare QuickSetMenuSettingsKey. I don't want to rewrite one side to match the other. Instead I'll add a namespace alias that makes QuickSetSettings mean InterfaceFactoryNS.QuickSetSettings, which is what other files in this change already do. That keeps the qualified form resolving no matter what else is imported, and it keeps the edit small. I'll also drop the ManagementLayerNS.Controls and DataPadNS imports. They probably aren't used here any more, and they may put a second QuickSetSettings or TimeTextOption in scope. I still need to check the rest of the file and the designer partial to confirm nothing depends on them.

The main risk is a wrong mapping. Each old member has to go to its exact counterpart. If short and seconds were swapped, for example, the dialog would still compile, but every user's saved format would quietly flip. I'll keep the order of the if/else chains exactly as it is, so the fallback behaviour stays the same. An unmatched load still checks no button and saves as seconds, and an unknown combo index still saves as points. I should also check how the settings store persists enum values. If it stores the underlying numbers, the rename is invisible to saved data. If it stores member names, older saved preferences might not load, and that would need handling somewhere else.

Nothing else in the dialog's flow changes. The time options must still be set after CopyTimeCheckBox is loaded, because the UTC enable rule reads that box. The direct call that refreshes the long-format state stays where it is. Any other callers that use the delimiter value or these menu keys, such as whatever consumes the copy settings when text is actually copied, will need the same renames. They probably belong to the wider set of files being updated.

A test should round-trip each checkbox through the settings object and confirm it lands under the matching Copy_ key. It should also check each radio button against its enum member in both directions: short with hourTimeE, long with LongTimeE, seconds with SecondsTimeE. For the delimiter, it should confirm that index 0 gives TabE, index 1 gives CommaE, and both -1 and any higher index give PointE. Finally, a value that matches no time format should load with no button checked and save back as SecondsTimeE.